When a pipe filter keyword is abbreviated to letters that also appear in its pattern, the pattern gets mangled. For example, "show running-config | i ip" does not filter on "ip" and returns the wrong lines. Abbreviated include filters should match exactly the pattern the user typed.

The pipe filter parser takes the first word after the last "|" as the keyword. It then builds the filter arguments by calling Replace with that keyword on the whole filter string. Replace removes every occurrence, not just the leading one. With "i ip", both i's are removed, so the filter pattern becomes "p" instead of "ip". Lines such as " password norvetro" then match, and the filtered output is wrong. The fix is to drop only the keyword's length from the front of the string and split what is left, discarding empty pieces. Using Split to find the keyword also handles a keyword with no pattern after it.

I am adding a check to the show tests next to the existing "| inc shutdown" and "| begin line" cases. A full Assert.Equal would have to list every "ip" line in RouterC's config, so I use Assert.EndsWith on the tail instead. The tail should be the Serial0/0 address, the two "no ip address" lines, and "ip classless". A stray password line at the end would mean the pattern is still corrupted.